In the audio panel, when the driver refuses a microphone mode change, the panel still shows the requested mode (beam, normal or far) and records it as current. The panel should show the mode the driver actually has, so the user is not misled and can retry.

Right now each mode click handler in this file has an else branch for a failed driver call. That branch sets radioState to the requested mode anyway (BEAM, NORMAL or FAR) and swaps MicImg.Source to the matching icon. So after a failure, the panel and radioState claim a mode the driver never took. A later click on the same mode may then be treated as a no-op, depending on how radioState is checked before the call; that check still needs a look. I replace both assignments in each of the three branches with a call to Initialize(), which probably reads the driver's current mode and sets radioState and the icon from it.

Hardcoding the previous state instead would duplicate logic and could drift from the driver, so re-reading it is better. A related audio tab has the same pattern, including a VR case, and gets the same fix. I should confirm Initialize() has no unwanted side effects, such as re-registering handlers or notifying the worker. A test should force each driver call to fail and assert that the icon and radioState match the driver's mode, not the requested one.